Deleting a room leaves its helper lines behind on the floor. They are drawn inside the room and make no sense without it. They should go with the room, the same way its doors and windows already do. Every other element, such as light fixtures and the ballasts in them, should stay on the floor.

Today Room.GetDependentPlanElements keeps only the elements placed in the room that are IRoomDoor or IRoomWindow. A delete therefore removes the doors and windows, but a helper line whose placement names the room survives with a dangling room reference. I'm adding IHelperLine to that filter and updating the class comment. I won't touch the delete command, because the dependency list is the single place that decides what goes with a room. The sample project needs a door, a window and a helper line added through AddPlanElementCommand. The repository dump helper also has to cope with a null Shape, which doors probably have, and with printing a RoomDoorPlacement.

The test should delete the room through DeletePlanElementProxyCommand with Silent set. It should check that the room, door, window and helper line are gone from the plan element repository. It should also check that the light fixture remains with a null Placement.Room, and that Ballast1 still sits in that fixture.